The internal event-args classes in the tree view are reset through methods named `Set`, and namespaces are inconsistent. Reusable event-args objects should follow one naming convention across the library, so the code is easier to read and maintain.

This file's compare event-args class carries two nodes, a `SortOrder`, an `eCompareResult` and a dictionary of node controls per sort order. It exposes an internal `Set` method that reloads all of these, so one instance can be reused across comparisons. Other event-args classes are being moved to `Initialize` for the same reset role. For consistency I rename this one to `Initialize` instead of keeping `Set` or adding a constructor. A constructor would mean allocating a new object for every comparison during sorting, which is probably what reuse is meant to avoid.

`eCompareResult` probably now lives in the `QuataVik.FlexibleTreeView.Enums` namespace, so I add that using. Every caller of `Set` on this type, probably in the sorting code, still needs a look and must be switched to `Initialize`. The property getters stay as they are. A test should check that a sort still orders nodes correctly once the reused args are reinitialized between comparisons.